The update check and chat-launch code is hard to read and leaves clutter that the compiler probably flags. The parsed version JSON sits in a variable called `z`. The minimum supported version string is called `versions`, which suggests a list. Several calls that open a URL in the browser store the result in a local `result` that is never read. One spot casts the chat collection to `NSView` just to set a property it already has. Please tidy these so the code reads clearly and builds cleanly. The behaviour users see must not change.

At startup the update check downloads `mac.json` from the settings' HTTP base and parses it into a `JsonObject` named `z`. It reads `minSupportedVersion` into a string called `versions`, then builds a `Version` from the bundle's short version and build number. If the minimum is newer than the running app, it shows a modal alert. Button 1000 opens `suggestedVersionUrl` and terminates the app. If only `suggestedVersion` is newer, a softer alert appears, and button 1001 does the same open-and-terminate. None of this logic is wrong. The problem is the names: `z` tells a reader nothing, and `versions` reads like a collection when it holds a single minimum version string. I'll rename them to `versionInfo` and `minSupportedVersion`, which match the JSON keys and make the two comparisons obvious at a glance.

The second problem is the repeated `var result = NSWorkspace.SharedWorkspace.OpenUrls(...)`. It appears in both alert branches, in `ItemsSelected` on the collection view delegate, and in the notification centre's `DidActivateNotification` handler in another file. The result is never read anywhere. Right after the call, the update paths go straight to `NSApplication.SharedApplication.Terminate`, and the chat paths simply end. A dead local like this probably produces unused-variable warnings, and it hints that someone meant to check the return value. I'll call `OpenUrls` as a statement and drop the assignment. I won't add handling for a failed open. That would change behaviour, and this is a readability pass. The terminate still runs after the open exactly as it does now.

The third item is `((NSView)ChatCollection).WantsLayer = true`. `ChatCollection` is configured with `CollectionViewLayout` and `Delegate` on the next lines, so it is almost certainly an `NSCollectionView`. That type inherits from `NSView`, so the upcast is redundant and setting `WantsLayer` directly resolves to the same property. The type of the outlet is worth a quick look before I trust this. If it were declared as something odd, dropping the cast would fail to compile rather than misbehave, so the risk is low.

I considered going further: pulling the duplicated `OpenUrls` plus `Terminate` block into a helper, or building the chat URL in one place since it appears twice. The code invites both. I'm leaving them for now. The goal is to make names honest and remove noise without reshaping control flow. A helper would also touch the `break` in one switch and the `return` in the other, which behave differently. The notification handler in the other file must get the same `result` removal, so the pattern disappears from the project together rather than half-fixed.

Edge cases are mostly about not disturbing what already happens. The renames are purely local, and the JSON keys `minSupportedVersion`, `suggestedVersion` and `suggestedVersionUrl` stay exactly as they are. The button codes 1000 and 1001, the early `return` after the minimum-version alert, and the order of the two checks all stay untouched. Each `var result` lives in its own switch statement or method, so removing them cannot create or resolve any name clash.

Since behaviour should be identical, a test should pin that down rather than anything new. When the served minimum is above the bundle version, the blocking alert must appear, and choosing its first button must open the suggested URL and quit. When only the suggested version is higher, the optional alert must appear with the same open-and-quit on button 1001. Selecting a chat item and activating a notification must still open the chat URL with the user and account ids. The build should be clean of the unused-local warnings.